Uninstall cleanup for the 2018 product currently deletes the Windows Installer registrations for the Autodesk Material Library components (Material Library 2018, Base Resolution Image Library 2018 and Advanced Material Library Image Library 2018) as part of the main program cleanup. These libraries are shared between Autodesk products, so wiping them while another product still uses them leaves that product with broken or orphaned material library registrations. The material library entries should be treated like the other shared components and only removed when shared components are being cleaned.

Right now the cleanup keeps two groups of registry paths. The main program group is built from allProductsKeys, under SOFTWARE\Classes\Installer\Products, and userIdKeys, under the Installer UserData S-1-5-18 Products hive. There is a second group, sharedProductsKeys and userIdSharedKeys, which is nested more deeply and is probably reached only under some extra condition for shared components. It already contains entries like the UPI2 key and several product codes that appear to be common to more than one Autodesk product.

The problem is that the material library product codes are in the main group. 0733D412E6476884E8AA7596BE780D44 (Base Resolution Image Library 2018) and E95DC56B177A4534AAB43C0EB194B6DC (Material Library 2018) are in both allProductsKeys and userIdKeys. 9D8A9063C0CFB9C4F985B0D1A1F45E65 (Advanced Material Library Image Library 2018) is in allProductsKeys and also already in both shared lists. So cleaning the main program removes the material library registrations unconditionally, even though other Autodesk applications install and depend on the same library MSIs. The 9D8A entry shows the intent was already to treat these as shared. It just never left the main list, so the shared guard has no effect for it.

I want to move these three codes out of the main lists and into the shared lists, not add a new special check. The shared lists already express "remove only when shared components go," and they already hold a sibling material library key. Keeping all three material library products together in that one place keeps the classification consistent and easy to audit. I could instead have put a check in the deletion loop that skips particular GUIDs, but that splits the rule between a list and a code path, and the list structure the file already uses is the clearer choice.

Concretely, I'll delete 0733, 9D8A and E95D from allProductsKeys and 0733 and E95D from userIdKeys. 9D8A was never in userIdKeys. Then I'll add 0733 and E95D to sharedProductsKeys and userIdSharedKeys next to the existing 9D8A entries, so each material library code ends up in exactly one group per hive. I'll keep the descriptive comments. The E95D line in the UserData list had no comment before, and I'll leave that as it is and not invent one. The other entries in these lists, such as VaultQualified 2014, Autodesk Sync and Inventor Server SDK ACAD 2018, stay where they are.

Other parts of the cleanup may also refer to these product codes, for example upgrade codes, component or feature keys, cached installer folders, or per-user hives outside S-1-5-18. I still need to look at whether any of those delete material library data unconditionally. If they do, they should be reclassified the same way, or the main cleanup will still break the shared libraries. I also need to check the condition that guards the shared block, so I know when these keys actually get removed.

A test should check two things. First, a main-only cleanup leaves all three material library product keys in place under both SOFTWARE\Classes\Installer\Products and the UserData S-1-5-18 Products path. Second, a run that takes the shared path removes all of them. It should also assert that no product code appears in both the main and shared lists, so a duplicate like the old 9D8A one can't come back unnoticed.